When the app hits an error during startup, such as no LocalDB or a failing schema patch, no main window exists yet. Because shutdown is explicit, the process keeps running with no window and the user sees nothing. A startup failure should tell the user, be logged, and end the process.

OnStartup sets ShutdownMode to OnExplicitShutdown first, so that closing the database-picker window does not end the app. It then loads the theme, registers the file association, and resolves the database from e.Args. The only guard is a catch for InvalidOperationException around ResolveDatabaseFromArgs. Any other exception, for example from ThemeManager.Load, file-association registration or later schema work, leaves the app with nothing that would trigger a shutdown. What remains is an invisible, windowless process.

Rather than adding catches at each risky call, I am moving everything after the ShutdownMode line into a private Start(string[] args) and wrapping the call in one try/catch. The catch calls LogError("启动失败", ex) and shows a MessageBox that points to error.log. It then calls Shutdown() explicitly, which is required under OnExplicitShutdown. The existing inner InvalidOperationException handling stays inside Start, so it still handles bad arguments its own way. Inside Start, e.Args becomes args.